The frmMivimextion form does not compile cleanly. Neuauswertung_wurde_abgebrochen is declared in two of its partial class files, and Position_aktuell and Speichern_aktiv sit in this one. Each form-state property should have exactly one declaration, with the same starting values, so the project builds again.

This partial file of frmMivimextion declares three auto-properties. Neuauswertung_wurde_abgebrochen is public and starts False. Position_aktuell is private and starts at 0. Speichern_aktiv is private and starts True. Another partial file of the same class also declares a public Neuauswertung_wurde_abgebrochen, so the class has a duplicate member. frmGPS_Messung carries per-form copies of Position_aktuell, Neuauswertung_wurde_abgebrochen and Punktcode_in_Combobox, and frmBogenschnitt carries copies of Position_aktuell and Punktcode_in_Combobox. I am removing these per-file copies together so each member comes from one declaration. Renaming one copy would only hide the duplication.

The code still reads Position_aktuell, for example as the index into _Neupunkte. I still need to check where the single remaining declaration of each of these members lives. The initial values matter. If Speichern_aktiv ends up defaulting to False instead of True, saving would be off from the start. If Position_aktuell does not start at 0, the first index into _Neupunkte would be wrong. A check should pin down that the project builds, and that a freshly opened form starts at position 0 with saving active and the abort flag False.